The desktop tests each build their own demo login session and shell by hand, with slightly different names and ids, so they drift from what the login screen's demo button actually builds. Tests should get the demo shell and services the same way the app does, and the notifications test should drop steps that only repeat an earlier check.

Today the notifications test builds a ShellViewModel itself from a new DemoPanelApi, a LoginSession literal for "Demo Kurye Firması" and an empty callback. Other test classes copy the same pattern with different session details, so each test quietly depends on its own copy of the session. I will add one small shared test helper that builds the session, services and shell over a fresh demo API, optionally taking a given API, and switch this test to `using var shell` from it. The test then no longer needs its Models, Services.Api and ViewModels imports. A shared helper fits better than a base class because some tests need only services and others need a whole shell.

Opening the notifications page already clears the badge, and the test asserts that. Then running MarkAllSeenCommand and asserting the same false HasBadge adds nothing, so I am dropping that step. The test still has to pin down the starting badge of 2, the two listed titles in order, the badge clearing when the page opens, and GoToOrdersCommand landing on OrdersViewModel.